Callers in the DAQmx provider model cannot ask a hardware item for its driver-reported product number, whether it sits on a PXI or PXI Express bus, or whether it is a module of a chassis (CompactDAQ module, FieldDAQ bank or PXI module). Each caller has to query the driver itself and handle failures, and synthesized devices make those queries throw. We want these questions answered in one place. Devices the driver does not know should get harmless defaults.

The extension class on ISystemModelContent already answers similar questions. IsCompactDAQModule, IsFieldDAQBank and TryGetHostName all work from the device's user alias. There is still no way to get the product number or the bus type from the driver. I'll call DaqSystem.GetDevProductNum and DaqSystem.GetDevBusType with the alias and a NullLogger. A synthesized device has no driver entry, so the call throws a DaqException. In that case I return 0 for the product number and false for PXI. I also catch DllNotFoundException, but only when GlobalTestingState.IsInTestCode is set. That keeps tests running without the driver while still failing loudly in production. PXI means either BusType.Pxi or BusType.Pxie from the DAQmx API enum. I qualify that enum in full because another BusType, probably the datasheet's, is also in scope in these files. A datasheet-based IsPxi helper exists elsewhere. Here I ask the driver instead, because the callers hold system model content, not datasheets.

IsModule is simply the OR of IsCompactDAQModule, IsFieldDAQBank and the new IsPxi. It does not check whether a chassis is actually present. That may count a standalone PXI device as a module, which callers still need a look at. Tests should check three things. A synthesized device yields 0 and false without throwing. A device from the test-code path with no driver DLL also returns defaults. IsModule is true for each of the three kinds and false for a USB device.